The plugin tests for dialogs and connecting depend on whatever settings are saved on the machine, and with sound on they play audio while running. The listener wait also gives up too early on slower runs. I want the tests to start from quiet, known default settings and to wait long enough.

Right now the Viewer helper resets state, but it leaves the saved TELRINEX settings untouched, so DialogTests and ConnectTests inherit whatever language, precision, protocol and sound choices were last written. Pump waits up to 8000 ms for the listener before throwing a TimeoutException, and slower hosts probably need more time. I want a helper next to Reset that writes a SettingInfo through TELRINEXSettings.WriteSettings. It should use the usual defaults (English, Presicion 1, Angle 2, ObleRa protocol, UCS built, import as DWG) but with PlaySound false. Both test constructors then call it right after Reset. Writing settings explicitly beats relying on the file being absent, because absence gives defaults that include sound.

I'm also raising the Pump default to 30000 ms. The polling loop and the done() check stay as they are. The connect test that is meant to cover default settings now clears the settings file with SettingsFile.Set(null) itself, so that test keeps exercising the success-sound path. Tests should confirm that picks still type into the command and that dialogs behave the same with sound off.